The helper in the survey view model that collects answers from the UI inputs carries an "Async" suffix, yet it runs synchronously and returns an array directly. The name misleads readers into expecting an awaitable. Rename it so the name matches its synchronous behaviour.

PrepareSurveyAnswersToSaveAsync is declared as a private method returning Answer[], not a Task. It builds a List<Answer> by looping over SurveyItems. The save routine calls it without await and then awaits DbConnection.UpdateAsync for each answer. By convention the "Async" suffix marks awaitable methods, so the name misdescribes this one. A reader might wonder whether an await was forgotten, or someone might later wrap it wrongly.

I could make the method truly async, but it does no I/O, so that would only add overhead and noise. The fix is to drop the suffix, giving PrepareSurveyAnswersToSave. Because the method is private, the only caller to update is probably the save routine in this file, and the compiler would flag any other. Behaviour does not change, so a test only needs to confirm that saving still builds the same answer list and updates each answer as before.